Across the primitive function classes (arithmetic, comparison, min/max, list, string, vector, hash table, format and similar), variadic arity is written as the bare literal -5 in the `parameters` and `opParameters` fields. Readers have to know that -5 means "zero or more arguments", and it is easy to mistype or to pick a different magic number by accident. We want every variadic primitive to express that arity through a single named, shared definition so the intent is obvious at each site. Runtime behaviour and argument checking must stay exactly as they are.

Right now each primitive's constructor sets `parameters` for the required argument count and `opParameters` for the optional count. The variadic ones store -5 in one of those fields. Div, Min, Plu and Sta use 0 required plus -5 optional. The comparisons Equ, Lt, Gt, GtEqu, LtEqu and LtGt, and MaxFunc and MinFunc, use 1 required plus -5 optional. A few primitives elsewhere put -5 in `parameters` instead: Segment, AtSymbol, KVector, String and StringAppend. Segment has -5 in both fields. Some of those sites also write the value as "- 5" with a space. Nothing at these sites explains what the value means. The arity check that reads it lives somewhere in the evaluator and probably compares against -5 directly.

The fix I want is a named constant, ZERO_OR_MORE, used at every one of these sites. Since all these classes derive from PrimitiveFunction or share its field conventions, the natural place for it is that base class, or whatever type declares `parameters` and `opParameters`. That keeps it in scope without qualification, so each constructor just assigns it. Its value must be -5 so nothing changes at runtime. I also want the code that interprets the sentinel to compare against the constant instead of the literal. That code still needs a look, to be sure there is exactly one meaning of -5 and no other negative sentinels mixed in.

I prefer this to an enum or a new arity type. Both fields are plain ints that also hold ordinary counts like 0, 1 and 2, so an enum would force casts or a redesign of the arity check. A const int keeps every numeric case working and only names the special one.

Edge cases: I must replace -5 only where it acts as an arity marker, not where it might be real data. The spaced "- 5" forms in the segment and map code are easy to miss with a plain text search. Primitives built with constructor arguments, such as the format primitive, SchematorFunc, Map and the ones taking `globals`, have the same pattern and need the same treatment. The change spans the arithmetic/comparison file and several other primitive files, including the list, string, vector, hash table and format ones. I should search the whole project for -5 to catch any remaining sites.

For tests, the existing arity behaviour is the contract. Calling `+` or `list` with zero arguments should still succeed. Comparisons like `<` should still accept one argument or many, and still reject zero if they do today. `vector` and `string-append` should still take any number of arguments. A small assertion that ZERO_OR_MORE equals the value the arity checker treats as variadic would also pin the sentinel down.